The guild camp screen still uses the old enum member names that the other indoor screens have moved away from: RAID_CANP and NONE for the contents type, and BUILDING for the bundle item type. The screen should instead say it is in guild content, reset to no content on close, and request its NPC bundle as a game object, like the smithy and rune screens. This keeps all building screens consistent and lets them build against the renamed enums.

When it opens, UIIndoorGuildCamp sets User.Instance.ContentsType to eContentsType.RAID_CANP. It resets the type to NONE in two places. One is the close path, guarded by StageSystem.GetCurrentStageID() == 8. The other is Click_Close. The NPC download sets TsBundle.ItemType.BUILDING on its WWWItem. The sibling screens are switching to named contents types such as Pub, Inn and RuneManagement, to None for the reset, and to ItemType.GAMEOBJECT for their NPC and prefab bundles. The old names will probably stop compiling once those enums are renamed, and this screen would then break the build. So I map RAID_CANP to Guild, NONE to None, and BUILDING to GAMEOBJECT.

I could also add shims or aliases inside the enums. That would leave two spellings for the same value, so renaming the call sites matches what the other forms do. It still needs a look whether any code compares ContentsType against the raid-camp value, or uses the bundle item type for special handling. If so, mapping to Guild and GAMEOBJECT could change behavior and not only names. The stage-8 guard and the order of the calls stay as they are.

A test should open and close the guild camp and check that ContentsType reads Guild while open and None after either close path. It should also check that the NPC bundle still downloads and its callback fires.